A Chunk has no way to report the box its vertices occupy in its own space. Callers that need that extent must loop over Vertex themselves every time. The box should be available on the chunk directly and cheaply. It must stay correct once CalcCenter moves the vertices.

Right now a Chunk holds its vertices in Vertex, its Tris, and a LocalPosition that CalcCenter sets. Nothing on the chunk summarizes where those vertices lie. I plan to add a read-only Bounds property. It builds the box lazily from the first vertex and encapsulates the rest, and it caches the result in a nullable field. An empty Vertex array needs care: in that case I start from a zero-size box at Vector3.zero instead of indexing into nothing.

CalcCenter subtracts VertexOffset from every vertex, so any cached box goes stale when it runs. I clear the cache there, next to the LocalPosition assignment. Anything else that writes to Vertex directly would leave the cache stale too, so it probably needs a look. A round-trip test should pin down the box of a loaded cube chunk: center (0.5, 0.5, 0.5), size one.